On Mono, if the current record changes one of its own properties, for example when approving stamps the approver on it, the form's bound controls keep showing the old value until the user moves away and back. The screen should show such changes right away, so that approving or unapproving visibly updates the approver and related fields on the record being edited.

Right now the base layout form only reacts to the binding source for security, through SetSecurity, which enables Add, Edit and Delete. The source raises ListChanged with ItemChanged and a PropertyDescriptor when the record updates itself. On Mono that event does not make the bound controls re-read their values, so the approver and similar stamped fields stay stale. I want to subscribe in OnLoad, once NavigatorControl.BindingSource exists. I will only act when the change is ItemChanged, names a property, and has NewIndex equal to the source's Position. Changes to other rows or list resets need nothing from this form. Then I walk the control tree recursively and call ReadValue on each Binding whose DataSource is the sender and whose BindingMemberInfo.BindingField matches the property name. Refreshing only those bindings avoids re-reading every control, which would overwrite edits that have not been written back yet.

The identity check assumes controls are bound to the BindingSource itself. Bindings to other sources are left alone, and I should check that the forms bind this way. Controls nested in panels are covered by the recursion. A test should approve and unapprove with the signed-in staff person and assert that the approver field shows the new value without navigating away.